ComAuthFactory carries ProgId "EvnoNex.ComAuthFactory", ComVisible and ClassInterface attributes, so it is meant to be created by COM clients. It is declared static, though, so no instance can ever exist. A COM client that creates it by its ProgId or class has nothing to call CreateAuthSettings, CreateAuthServiceWithSettings, LoginStatic or the other factory methods on. The factory should be instantiable, and those methods should be callable late-bound on that instance. The test suite should cover this path, the way a COM client uses it, so the factory stays usable from COM.

Right now ComAuthFactory is a static class full of static methods: CreateAuthService, CreateAuthServiceWithSettings, CreateAuthSettings, LoginStatic and LogoutStatic. The attributes say it is meant to be a creatable COM class. COM interop exposes instance members of a class that can be constructed, and a static class can't be constructed. Registering it therefore gives clients nothing they can instantiate or invoke. The cause is simply the static modifier on the class and its members.

The fix I'm going with drops static from the class and from every method and leaves the bodies as they are. I thought about keeping the static methods and adding an instance wrapper that forwards to them. That would double the surface and leave two ways to do the same thing. I don't think there's a reason to keep the static form, since the class has no state and an instance costs nothing. I'll keep the method names, including LoginStatic and LogoutStatic, even though "Static" now reads oddly. Renaming them would break any COM client scripts that already expect those names. Any other C# callers that use ComAuthFactory.Method(...) will stop compiling, and those still need a look across the project.

The tests call the static methods, so they have to change. LoginStaticAndLogoutStaticDoNotHang will construct a factory and call LoginStatic and LogoutStatic on it. FactoryCreatesAndConfiguresServices should act the way a COM client does. It creates the object with Activator.CreateInstance(typeof(ComAuthFactory)) and calls CreateAuthSettings and CreateAuthServiceWithSettings through InvokeMember with BindingFlags.InvokeMethod. That pins down three things: there is a public parameterless constructor, the members resolve as instance methods, and the rest of the assertions still hold. Those assertions cover the filled-in settings, the ArgumentException from LoginStatic(null), and the ObjectDisposedException after Dispose. The file will need a using for System.Reflection.